An extern constructor that takes arguments currently keeps its extern modifier even after it gets a placeholder body that reports it as unsupported. A member that is marked extern and also has a body is inconsistent, and downstream handling or output may choke on it. Such constructors should come out as ordinary constructors, with no extern modifier, whose body reports them as unsupported.

In this transform, a constructor that is not extern is skipped. An extern constructor with a non-zero parameter count gets its Body replaced by ExternMethodBodyBuilder.UnsupportedMethodBody(), and a warning is logged through _logger naming the MethodDefinition annotation. The modifier is left alone, and the comment says so explicitly. The result is a declaration that claims to be extern yet carries a body, which is contradictory. Any consumer that treats extern members specially would probably still treat this one as extern.

The fix is to call RemoveExternModifierFrom(constructorDeclaration) before assigning the body, and to update the comment to say the modifier is lost. I still need to check that this helper exists, or add it, and that it strips only the extern flag and leaves the other modifiers intact. The parameterless path after this branch needs a look to confirm it handles the modifier consistently. A test should pin down that a constructor with arguments ends up without extern, keeps its other modifiers, has the unsupported body, and still produces the warning.